Saving a modifier/option group marks every option as active, even ones the user has switched off in the editor. Saving should keep each option's active or inactive state as the user set it. Then disabled options stay hidden and do not come back after an unrelated edit.

The save path builds a GroupInput from the validated rows that TryBuildGroup hands back. For each row it makes an OptionInput with the id, trimmed name, delta, factor and changes. The active argument is passed as the literal true, not read from the row. So whatever the user toggled, the group is saved with every option active. That quietly brings back options that were turned off. The row already carries IsActive, so the fix is to pass o.Row.IsActive in that position instead of the constant. That is better than adding a second deactivation step after saving, which would take another round trip and could leave the group half-written.

Some things still need a look. I should check that loading a group fills IsActive from the stored option. I should also check that a newly added row defaults to active, or new options would save as inactive. TryBuildGroup should probably not reject inactive rows on validation, though whether inactive options count toward min and max is worth confirming. A test should save a group with one option switched off, reload it, and assert that option is still inactive while the others stay active.